The arbitrage plugin's Localize method still passes the named argument `category` to the localization helper `loc._`. That parameter has been renamed project-wide to `localizationGroup`, so this call site needs updating. Otherwise the plugin no longer builds, and its header, add button and empty-list texts can't be localized.

Right now Localize calls `loc._` four times with the named argument `category:`. The calls set the inner HTML of the element with id `ElementId + g.qf.냀낱()`, the add button's upper-cased text, and the empty list view's label and button text. All four pass the same group key, `g.qf.냄냸()`. The localization helper's parameter is being renamed to `localizationGroup`. Named arguments bind by parameter name, so every `category:` call breaks once the signature changes. That is why the fix belongs at each call site.

I could drop the name and pass the group positionally. That would tie these calls to parameter order, though, and I'm not sure the group is the second parameter. Renaming the argument keeps the intent explicit and leaves behaviour unchanged. The null checks on `addButton` and `emptyListView` stay as they are. Other callers that still use `category:` probably need the same rename, so I still need to search the project for them. A build and a quick check that these four strings still resolve to their translated group values are enough to cover this change.